When monitoring is on, the group view stops refreshing. Strategies that get unbound while it is open stay listed. The view should refresh during monitoring as it already does when monitoring is off, and picks made in the view must survive each scan. That way unbinding acts only on the strategies the user actually picked.

Today Timer_GroupView_Tick exits early when CTLogout.Switch_Start is checked. It skips WelviTix.UpdateGroupView because every scan builds a new dt2 through Dt2Update, and that replaces the copy together with the group view's 選取 column, so any picks would be wiped. The guard avoids losing picks, but the cost is a stale view while monitoring, for example after a strategy is unbound.

I would rather carry the picks over in Dt2Update than keep skipping the refresh. Before copying _dataTable, I collect the dt2 rows whose 選取 equals 1. After the copy I clear picks with SetGroupView_SelectRelease and reapply each one by 策略 through SetCRUD_GroupView. The list page's own selection should not carry over. With that in place the tick guard can go, and the summary comment needs rewording.

A test should monitor, open a group, run a scan, pick a single strategy, and unbind. It should then confirm that only that strategy leaves the group.